Several enums in the publisher service contracts, and probably some in the run-segment layer, carry alias members that share a value with another member: for example ProgramComponents1 alongside SkatingComponent1, or ElementsPointsSum alongside TechnicalElementScore. Code reads as if these were different keys when they are the same one, and printing or serializing such a value by name can produce either name. Each value should have exactly one name, and every caller should use that name. Behaviour must stay the same: the ranking DTO should produce the same component labels, score sums and withdrawn status as it does now.

The ranking converter fills two dictionaries keyed by SegmentPointsType. It adds the five component short names under ProgramComponents1 to ProgramComponents5 and the two sum labels under ProgramComponentsSum ("PCS") and ElementsPointsSum ("TES"). It also stores the trimmed element and component totals under ElementsPointsSum and ProgramComponentsSum. In the contracts enum those names are declared as aliases: ProgramComponents1 equals SkatingComponent1, ElementsPointsSum equals TechnicalElementScore, and so on. TechnicalScore is a third name for TechnicalElementScore. So the dictionary keys are already the canonical values, but the source hides that.

That hiding is the real problem. If someone writes SkatingComponent1 next to ProgramComponents1 in the same Add sequence, it looks harmless, yet the second Add throws a duplicate-key exception. Enum.GetNames also lists the aliases, and ToString on an aliased value does not reliably pick one name. Anything that logs or maps these values by name can therefore disagree with itself. The neighbouring status enums have the same kind of duplicates (HelpRequested/Help, Approved/Complete, Pending and ReviewRequested both equal to Requested). They should get the same cleanup so the contracts stop offering two spellings.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in GetNames and ToString and only add warnings. I will remove them outright and move every caller to the canonical name. Because each alias has the same numeric value as its target, the compiled behaviour of these call sites does not change. The converter will then use SkatingComponent1 to SkatingComponent5, ProgramComponentScore and TechnicalElementScore.

The same goes for the other enums this file touches. The rule lookup takes SkatingComponent.Component1 to Component5. The 2018-19 segment rules use descriptive names that now map to SkatingComponent1 to SkatingComponent5: Skating is 1, Timing is 2, Variety is 3, Composition is 4 and Interpretation is 5. Component1 to Component5 are probably plain aliases of SkatingComponent1 to SkatingComponent5 too, but I will confirm each value in the enum before switching, since a wrong mapping would silently swap component labels. In the team-withdrawn branch, PerformanceStatus.Withdrawn becomes WithDrawn. The odd casing is the name that remains, and I need to check that Withdrawn really shares its value so the status string stays the same. That branch still marks every member of a withdrawn team as withdrawn, whatever the member's own currRank.Status is. The non-team branch still uses the competitor's own result status.

Other code has to follow: every reference to a removed alias across the solution, including the print data-proto helpers. Those move to names such as EntryStatus.EntryWithdrawn, Category.Types.Men, Ladies and Pairs, and Segment.Types.Free and Short. The compiler will find the leftover references. What it will not catch is anything that stores or parses these enums by name: serialized contracts, config, persisted data, or Enum.Parse on strings that might hold an alias spelling. Those still need a look. A value written as "ProgramComponents1" would no longer parse.

A test should check that the converter produces exactly seven short-name entries: the five component labels from the segment rule under SkatingComponent1 to SkatingComponent5, plus "PCS" under ProgramComponentScore and "TES" under TechnicalElementScore. It should also check that the points dictionary holds TotalElementScoreTrimmed under TechnicalElementScore and TotalProgramComponentScoreTrimmed under ProgramComponentScore. One more case should cover a team competitor whose team is withdrawn but whose own status is something else, and confirm the official-output mark is the withdrawn one. A small reflection test asserting that the contract enums have no duplicate values would stop aliases from coming back.